The test command script can tap a button, but it cannot press one and keep it held over game time. Press-and-hold behaviour, such as the bottle button continuing to bottle while a conveyor upgrade is owned, therefore cannot be tested. Scripts need a "hold <name> <seconds>" command: the press stays down for that long, and the release still counts as a tap.

Today `Tap` finds the active object and fires, all at once, enter, down, up, click and exit with one `PointerEventData`. Nothing can come between the press and the lift, so a script cannot keep the pointer down. A hold needs the same event sequence with game time passing between down and up. Rather than copy that sequence, I move it into a new `Hold(name, seconds)` that calls `Wait` after the down event, and `Tap` becomes `Hold(name, "0")`. The tap path stays one sequence, and the release still ends in click and exit as it does now. I skip the wait when seconds is exactly "0", so a tap does not go through `Wait` at all.

The dispatcher gets a "hold" case. It reads the name from the second word and the seconds from the third, which defaults to "1". Seconds parse with `CultureInfo.InvariantCulture`, like a decimal in any locale would need. A test should hold BottlePushButton for 5 seconds with the conveyor upgrade bought, wait 2 more, and check the warehouse stock that results.